The code base spells out full namespaces in places where the short type name would do, such as the colour used for the faint red icon tint in the message window. That makes these lines noisy and inconsistent with nearby code. I'd like the redundant qualification dropped, with behaviour left exactly the same.

In `MessageWindow`, the danger branch sets `IconBox.Background` to a `SolidColorBrush` built from `System.Windows.Media.Color.FromArgb(38, 248, 113, 113)`. The line just above uses `Geometry` unqualified, so `System.Windows.Media` is probably already in scope and the long form adds nothing. I'll shorten it to `Color.FromArgb` and keep the same ARGB values, so the icon box keeps its roughly 15 % red tint. The same cleanup fits `Panel` and `RadioButton` in the settings window's `Select` and `TagOf`, and `CryptographicException` in `VaultStore`. Each of those files needs a check that the matching using directive is present.

The main risk is name ambiguity. If a file also imports `System.Drawing` or WinForms namespaces, `Color`, `Panel` or `RadioButton` could bind to the wrong type or fail to compile. I'll check the usings and build rather than assume. I'm leaving the `System.Windows.Controls.Control` qualification on the `OkBtn` lines alone for now. No new test is needed: a clean build plus the existing behaviour (tint, radio selection, wrong-password returning false) shows nothing changed.